In SignalVsTimeGlobals, the GetTraceDetection method names its TraceType argument "printf". That name has nothing to do with what the argument means, and it shows up in the region header, the switch, and the comments. Anyone reading or calling the method is misled about what the argument selects. The argument should have a name that says it chooses which trace's detection setting is returned. Behavior must not change.

GetTraceDetection takes a SignalVsTimeMeas, a TraceType, and a ParseStatusSrun pointer. For the IQ-vs-time measurement, it switches on the TraceType to return the Detection of either ITrace or QTrace. For frequency and phase vs time, the TraceType is ignored because those have a single trace. The TraceType argument is named "printf", which is confusing. The same name appears in the region header, in the closing "// switch printf" comment, and in the comment explaining why the argument is ignored for frequency and phase. I'll rename it to "trace" in all of those places so the signature, body, and comments agree.

This is a pure rename: the switch cases and return values stay exactly as they are. The one thing that could break is a C# caller passing the argument by name (printf: ...). I probably need to search the project for that, and also check any sibling getters that might share the odd name. The request is limited to this method, so I won't rename elsewhere. I don't think a new test is needed. Existing coverage for GetTraceDetection should still show that TRC_TRACE_I returns the ITrace detection and TRC_TRACE_Q returns the QTrace detection, and that the build succeeds.